The main form's code carries clutter that makes it harder to read and maintain: a field that appears to be unused, redundant string conversions and `ToString()` calls in the grid-to-CSV export, a temporary encoding variable that adds nothing, a fully qualified type name where the short name would do, and a filtering flag set twice on the same grid. I'd like this tidied up with no change in behaviour. The exported file should stay byte-for-byte the same, and grid filtering should keep working.

`ExportGridToCsv` builds a tab-separated text of the grid's headers and every row except the last, since the loop runs while `i < grid.RowCount - 1`. It encodes the text as UTF-16 with `Encoding.Unicode`, writes only the raw bytes so there is no byte-order mark, and overwrites the target file. Some of its steps are pure noise. Calling `ToString()` on a string returns that same string. `Convert.ToString` on `HeaderText`, which is already a string, adds nothing, because concatenating a null string gives the same result. The `utf16` local only holds `Encoding.Unicode`. I keep `Convert.ToString` on the cell `Value`, because that is an object that may be null. I also leave the loop bounds and the file mode alone, so the output doesn't change.

The `talash` field looks unused. `RadForm1` is a partial class split across several files, though, so I need to search all of them before I delete it. Shortening the parameter type to `DataGridView` only works if this file has `using System.Windows.Forms` and no Telerik namespace brings in a type with the same name. I still need to confirm both. The grid setup sets `dataGridView11.EnableFiltering = true` twice, so I drop the second one and keep the `MasterTemplate` setting.

For verification, I'd export a grid with Persian headers and some empty cells and compare the bytes with an export from the current code. The comparison should cover the tab and CRLF layout, the missing last row, and the absence of a BOM. I'd also check that the header filter buttons still appear and still filter.